The property grid has two problems. Assigning null to SelectedObjects leaves stale rows and verbs on screen, so the grid still appears to edit the objects it showed before. Clearing the selection should empty the grid in the same way an empty array does. Numeric editors also throw when a selected shape's property is not a float. They should show such values too.

Right now the SelectedObjects setter stores the value and calls UpdateProperdyGridX only when it is non-null. A null therefore leaves the old rows and verbs in place, while mSelectedObjects is now null underneath them. Any later handler that reaches into Owner.mSelectedObjects could probably fail on that null. I want null to count as an empty array. So the setter should store an empty HShapeAbstract array when given null and always rebuild. Guarding every reader against null would touch far more code and leave the stale display in place. The comment above the setter has to say the new rule.

In the numeric editor's UpdateEditor, the value is unboxed with (float). That cast only works when the boxed value really is a float, so an int or double property throws. Convert.ToSingle accepts any IConvertible numeric, and I apply it both to the first object and to each object in the loop. The doc comment loses its note about needing a float. The range note stays, because setting Value still throws outside -10000 to 10000, and the -1 marker for differing values is unchanged. Tests should cover three things: assigning null clears the rows, editors still show a shared value, and an int-typed property displays without an exception.